When channel keys in series lists are validated, the entity lookups ignore the caller's cache preference and the cancellation token. A request that asks for fresh data can therefore get stale region data, and cancelling does not stop the loads. Validation should follow the caller's cache preference and stop promptly when cancelled, for both embedded lists and standalone lists.

Today ListValidation.ValidateChannelKeys takes the key type, channels, attributes, entity catalog, title generator and a cancellation token. Inside, it calls entityCatalog.LoadEntitiesAsync with only the keys, so the caching behaviour is whatever the catalog defaults to, and cancellation never reaches those loads. In this series-list code a cachePreference is already in scope at both call sites, the embedded-lists loop and the per-list loop after ReportDuplicates. The simplest fix is for ValidateChannelKeys to take a CalculationContext and pass it, together with the token, to LoadEntitiesAsync. I'll build a new CalculationContext(cachePreference) at each call site rather than adding a bare cache-preference parameter, since the load signature takes a context. I also need to check for any other callers of ValidateChannelKeys elsewhere, because their signature changes too.

In the same file I'm changing the empty-title treatment from OnlyUseNameCell to AvoidButShort and fully qualifying the ParseException catch as Common.AntlrHelpers. The positional ZipSafe pairing of channels with entity results must still hold. A test should confirm that a context with a no-cache preference reaches LoadEntitiesAsync, and that cancelling during validation stops the entity loads.